The method that builds a placeholder branch for structures whose parent branch cannot be found is spelled with "missing" misspelled (one "s"). The misspelling also appears in nearby comments that refer to it. Anyone searching the code for "missing branch" handling will not find it, and the wrong spelling spreads to each new caller. Please correct the spelling of the method and of every reference to it, including the comments, as part of the current naming tidy-up. The tree output must not change: the same placeholder branches, keys and colours as today.

Today the structure-writing code walks each structure kind in turn, using the loops over we, cv, bg, cs, pm, msl and grd. For each structure it calls findBranch with the "(Branch) " prefix and the structure's chainage, or chainage range. When findBranch returns null, it calls generate_mising_Branch(branches, name, _missing) and adds the result under branches. The method is public, takes a parent TreeNode, a name and a Color tint, and builds an empty branch. That gives the structure a parent in the missing colour, so comparison can still take place.

Nothing is broken in behaviour. The problem is the name. "mising" is a typo, and it sits on a public method that seven call sites in this file repeat. Two comments also repeat it. One is near write_MIKE11_Branch_to_Tree, where I explain that findBranch and the placeholder builder must share the "|" + prefix + name + "!" key shape. The other explains why a real branch can have fewer children than the placeholder. A search for "missing" misses all of these. This belongs in the same clean-up pass that renames FSHW to WaterwayOpening and drops the redundant casts and ToString calls elsewhere, so I am doing it now.

I am renaming it to generate_missing_Branch and changing nothing else: same parameters, same body, same key format, same tint handling. I considered keeping the old name as a thin forwarding wrapper, possibly marked obsolete, so outside callers keep compiling. Because the method is public, that is a real option. But the callers I know of all sit in this file, and a wrapper would keep the typo alive indefinitely. Before I commit to a clean rename, I still need to search the whole project for any other reference to generate_mising_Branch. That includes other partial-class files, forms, and any string-based lookup. If one turns up, I update it in the same change rather than add a shim.

The comments need the same treatment, or they would point to a name that no longer exists. The one about the shared key shape matters most. It is the note that tells a future maintainer findBranch and the placeholder builder must agree on the key format, so it has to name the real method. The comment above the method declaration ("creates an empty branch") needs no change. The remark inside the method about matching the "|(Branch) " + name + "!" form produced by write_MIKE11_Branch_to_Tree also stays as it is.

There are few edge cases, since this is a pure rename. The risk is a missed reference, and the compiler catches any missed code call. It will not catch a missed comment, or a use of the name through reflection or in text, so the project-wide search covers those. I also check that I don't touch the spelling of _missing or of similar identifiers that are already correct.

For testing, the tree built for a model where some structures point at branches absent from brA, or skipped by the free limit, should be identical before and after. It should have the same placeholder nodes, the same "(Branch) " + name + "!" keys after "|", the same _missing colour, and the same positions under branches. A build with no unresolved references to the old name, plus a comparison run on a model with at least one missing branch per structure kind, pins this down.